The price list details page has two problems. First, if someone types a rate per unit that is not a number (for example "twelve"), the page does not refuse it with the usual validation message. It should show "Rate Per Unit Must be greater than zero" and leave the item out of the grid. Second, deleting an item from an existing list and saving does not take that list's rate off the distributor's sales. Once no list holds the item any more, the stored price to stockiest on those sales should be cleared, so sales never keep a rate from a list that no longer covers them.

The rate check when adding a detail row calls Convert.ToDouble on the text box directly. A value like "twelve" throws before any comparison runs, so the user probably gets whatever the surrounding catch produces instead of the validation message. The same condition also requires the text to be at least 10 characters long before it rejects anything, so short zero or negative rates get through as well. I want to parse with double.TryParse and reject when parsing fails or when the value is at most zero. The existing check on strPriceListRateName stays, applied to the numeric case only. I'm dropping the length clause because it has no clear purpose.

The delete path is the bigger gap. When a row that came from the database is deleted, the code builds an oldValue audit string but never adds the row to dtPriceListDetailsDelete and never records a "Delete" change. Save therefore has nothing to act on, and the sales rates it would normally recompute stay as they were. The original rows are read by a query that is only built under one branch. I'm adding an else branch that loads the master, detail and item name for the list ID, so resultOriginal is there to copy from. Save also splits strPriceListRateName into arrInserCol only when that name is non-empty. For a list without extra rate columns the array probably stays null and breaks later loops, so it should default to an empty array.

Considering the rest of the page, I'd rather record deletions in the tables save already uses than add a separate cleanup query. Save already walks those tables inside its transaction, so the sales update and the audit trail stay consistent with how add and update are handled.

Two tests should pin this down. The first posts btSaveDetails with a non-numeric rate and checks that the message appears and that no row for the item is rendered. The second runs the whole flow: insert a PItem, add it to a new list through the page and save, then link the list to a distributor through AreaPriceList. The ToDate of 1900-01-01 there probably means open-ended. It then inserts a sale at the list's rate, reopens the page, and fires the grid's Delete postback, using a regex to pull the target out of the __doPostBack link. After saving again, it expects the window-close script and a null PriceToStockiest on that sale.